When sale invoices are transferred into the destination database, each invoice line loses its share of the invoice-wide deductions and additions. Discount_Koli and OtherCost_Koli on SaleFactorDetail do not arrive as they stand in the source, so transferred lines no longer add up the way the originals did. Every column of every line should come across exactly as it is in the source, so that totals and reports on transferred invoices agree with the originals.

The transfer writes each sale-invoice line through an insert on dbo.SaleFactorDetail. That insert lists GSaleFactorDetailID, GSaleFactorMasterID, GKalaID, GInvID, Quantity, UnitPrice, Discount and Descript, and nothing else. The line entity carries only those same fields. The columns holding a line's share of the invoice's deductions and additions, Discount_Koli and OtherCost_Koli, are never read or written. In the destination they probably end up at their column defaults.

My fix is to add both as decimal properties on the SaleFactorDetail entity and to name them in the column list of the insert. I also need to check that whatever fills the entity from the source rows populates the new properties. That loading code probably maps by column name, but it still needs a look.

The existing transfer test only checks that the destination has two rows in each detail table, so it would pass with these columns dropped. Adding more column checks for these two fields would only catch this one gap. I would rather compare every column of every line between source and destination. The test helper can read SaleFactorDetail with SELECT * ordered by GSaleFactorDetailID and turn each row into name=value pairs. Then asserting that source and destination are equal also catches any other column the transfer quietly drops. This only works if the line IDs keep the same ordering in both databases, and the transfer carries GSaleFactorDetailID across, so they should. The test data should also give these two columns non-default values, otherwise the comparison could pass by accident.